In the QCM screens, the database connection stays open after a question is added, after a question is loaded for the quiz, and after the next question is fetched. Repeated use leaves connections hanging and can keep the database file locked. Also, when the verdict box is reset for a new question, the whole window's background turns WhiteSmoke, wiping out the form's own colour. I want each of these operations to release its connection when it finishes, and I want a reset to clear only the verdict box, not the window.

Several handlers in this form open `conn`, run their query, and show a success or error MessageBox. That includes the two question-adding paths, the method with the empty `catch (Exception erreur)`, and the two quiz paths that load question `numero_commencer_qcm`. None of them closes `conn` afterwards. The reset code before loading a question also does `reponse_vrai_ou_faux_commencer_qcm.BackColor = this.BackColor = Color.WhiteSmoke`. Because of the chained assignment, `this.BackColor` is overwritten too, so the form loses its background every time the verdict is cleared. The other form has the same chained line in its reset and gets the same fix, so both forms stay consistent.

For the connections, I'll call `conn.Close()` at the end of each block, after the try/catch and its messages have run. That way it executes whether the query succeeded or the catch swallowed the error. A `using` block or a `finally` would be sturdier. The sibling forms already close explicitly, though, so I'll stick with that style to keep the change small. Calling `Close()` on a connection that never opened, or is already closed, does no harm. The remaining gap is an exception thrown outside the try, which would still skip the close.

One question still needs a look. In the first add-question method, the close goes inside the `if` branch, before the `else`. I need to check whether the `else` path also opens `conn`. If it does, that path would still leak. The same goes for any early `return` between the open and the new close.

For the colour, I'll just drop `this.BackColor =` so that only the verdict box is set to WhiteSmoke and its ForeColor to Black. The form's colour then stays whatever the designer or other code set. Tests should check three things. First, after moving to the next question or restarting the quiz, the form's `BackColor` is unchanged while the verdict box shows "VERDICT" on WhiteSmoke. Second, after adding or loading many questions in a row, no connection is left open and the database file can be opened elsewhere. Third, the failure paths, like a missing question number in a subject, also leave the connection closed.